The Gauge window lists Export and Settings among its commands, but neither does anything useful from the keyboard or the context menu. There is no way to save the recorded readings to a file, and no place to change the saved preferences: sampling interval, units, tray readings, mini-window opacity, starting with Windows, and so on. The "close to notification area" and "start minimised" preferences are also ignored. Closing the window should hide it to the tray when that is chosen and quit cleanly otherwise. Restoring the window while the table is showing should not start the view drawing again behind it.

Today every accelerator and menu item calls `Run(id)`, a synchronous dispatcher. It handles "table", "help" and "quit" itself and passes everything else to `engine.Run(id)`. "help" already opens a content dialog, but only by discarding the `ShowAsync` task. Nothing handles "export" or "settings" in the window, so they fall through to the engine, which has nothing to open a file picker or a dialog with. `ShowMain` always calls `engine.SetVisible(true)`. `ShowTable` is meant to keep the view from drawing while the table covers it, so restoring the window with the table up makes the view draw again for nothing. Closing the window gets the default behaviour, which ignores `Settings.CloseToTray`. Nothing acts on `StartMinimised` either.

Both new commands need to await UI work, so I am making `Run` an `async Task`. The alternative is to keep it void and fire off more tasks inside, as "help" does now. But then an `InvalidOperationException` thrown from the native export would escape the existing catch and never reach `Report`. With `Run` awaiting, one try/catch covers the keyboard, the menu and the dialogs. The two event handlers discard the returned task with `_ =`. Any other caller of `Run`, such as the automation path, still needs a look after the signature change.

Export uses a `FileSavePicker` that suggests a .csv file. An unpackaged WinUI window has to hand the picker its `hwnd` through `InitializeWithWindow`. If the user cancels, the picker returns null and nothing happens. The writing itself belongs in the engine, next to the monitor handle and the current span. `Engine.Export(path)` passes the metric ids and a time range ending now, one span long, to `pm_export` and returns the row count. A bad path makes `Native.Check` throw, and `Run` reports that as an ordinary error.

For settings I am building one dialog from plain controls rather than a separate page. It has combo boxes for interval, network units, temperature and tray mode, toggles for the booleans, a check box for each known tray reading, an opacity slider from 60 to 100, and a startup toggle with a description line. The startup toggle acts at once through `Startup.Set`, because the registration may be refused and its state has to show what actually happened. It is disabled when `CanChange` is false. Everything else is read back when the dialog closes. Tray metrics go through `TrayReadings.Selection` so that unknown or repeated ids are dropped. Some settings can't be applied to a live monitor: the interval and history are fixed when it is made. So I capture the old values before writing the new ones and pass them to `engine.Apply`. That method reapplies the view options and rebuilds the monitor only when one of those two values differs. After that the settings are saved.

For closing, I subscribe to `AppWindow.Closing` and always cancel. The window hides when `cli.Tray` or `CloseToTray` is set. Otherwise it goes through `Quit`, so shutdown takes one path whether the user picks Quit or clicks the close button. After the initial show or hide, `StartMinimised` minimises the overlapped presenter. `ShowMain` passes `table.Visibility != Visibility.Visible` to `SetVisible`, so the view resumes only when it is actually on screen.

The dialogs themselves are hard to unit-test, so the tests go at the engine level. Export after a couple of ticks should write a header of `time,cpu,memory,disks,network,temperature` and return exactly one row per line after it, with at least two rows. An unwritable path should throw with the native "cannot write …" text. Setting `IntervalMs` to 300 and calling `Apply` with a different previous interval should leave two ticks taking roughly the new interval each. That shows the monitor really was remade.